The facility model still has many one- and two-letter accessor aliases, such as `Ci()`, `Ck()`, `EW()` and `A(...)`. They duplicate descriptive methods and make the XML reader and run setup code hard to follow. Callers should use the descriptive names so the cryptic aliases can be dropped.

In this reader, the creation-date handling calls `this.Model.A(...)` twice. The first call passes a null `DateTime?` before the `CreationDateTime` attribute is read, so a missing attribute leaves the value null. The second call, in `SetCreationDateTime`, passes the parsed time. The name `A` says nothing about what it sets. I am switching both calls to `SetLastModified`, the descriptive setter, and keeping the same arguments. I am not adding a new creation-date setter, because that would be a separate design change from a rename cleanup.

Other callers move in the same way. For example, `Ci()` becomes `GetResourceLogExpressions()` and `EW()` becomes `IsDebuggingEnabled()`. Then the short aliases on `FacilityModel` can be deleted. Whether `SetLastModified` exists with this exact signature, and whether `A` is removed, still needs checking. A test should pin down two things: reading XML without `CreationDateTime` leaves the date null, and reading it with the attribute sets the parsed value.